CanExtend in the PageMethods add-in stores its result in a temporary local and only then returns it. The sibling files are getting the same tidy-up. Nobody will notice a behaviour change. What I want is the same check written more plainly, so the extender logic is quicker to read and maintain.

CanExtend compares extenderName to ProjectExtensionName and extenderCATID to CATID_CSharpProject, CATID_VBProject and CATID_WebSite. Every comparison upper-cases both sides, so matching is case-insensitive. The boolean goes into a local named result, and the method returns it on the next line. That local adds nothing. I want to return the expression directly, with the same operands, operators and grouping. The name check has to be ANDed with the OR of the three CATIDs, so the parentheses must stay exactly where they are.

I could also switch to string.Equals with an ordinal ignore-case comparison. That would change how some culture-specific characters compare, though, and this is meant to be a pure cleanup, so I'm keeping ToUpper. The same kind of tidy-up goes into a cast elsewhere in the add-in and into the code generator's locals. If there is a test, it should check that each of the three CATIDs, in any letter case, still returns true with the right name, and that a wrong name or CATID returns false.